The DistinctRow routines in the report screens do the same job, but each one names its locals differently, and the names are meaningless or wrong: strSheetno holds a store id, j is the group counter, str is the list of columns to blank. Rename these variables so the grouping logic reads clearly. Behaviour must not change.

In this file, DistinctRow walks Mytable in order. It compares each row's storeid with the previous row's. When the value changes, it increments a counter and writes that counter to sortno. Otherwise it sets every column in a semicolon list to DBNull. The names hide what is going on. strSheetno suggests a sheet number when it is really the last store id. cell is the current store id, j is the group number, and str is the set of columns to clear. I'm renaming these to lastStoreId, storeId, groupNo and clearedColumns. The same names go into the sibling DistinctRow methods, with the key name changed where those group by client, supplier or delivery number, so all the methods read alike.

I'm only renaming, so I keep everything else as it is. The Split call stays with StringSplitOptions.RemoveEmptyEntries, so the trailing semicolon still gives no empty column name. The loop index i and the strarray local also stay. A test should check that the sortno values and the blanked columns are identical before and after for a table with repeated adjacent storeids.